The generated evaluation controller that builds the scales grid does not compile. Its visibility rules for each scale row use a `TenderingSupport.` qualifier that probably does not resolve in this file, and they test for a scale definition type called `Function`, which the tendering-support contract seems to name `Formula`. This breaks the evaluation screens. The rules themselves should stay as intended. The graph zone shows once a definition type is set, but for a formula-defined scale only after its X values exist. The formula info block shows only for formula-defined scales.

Two elements in each scales grid row take their visibility from the row's `DefinitionType`. The first is the graph content zone, `tdGraphColP2Gen_ctzGraph_`. The second is the formula info div, `divFormulaInfo_`. Both delegates compare that value with `TenderingSupport.ScaleDefinitionTypeDataContract.Function`. The file has `using AlneDex.Services.Marketplace.Contracts;`, but in C# that brings in the types of that namespace, not its child namespaces. So `TenderingSupport` as a leading qualifier probably resolves to nothing here. The Mvc `TenderingSupport` namespaces are only reachable through their full paths. The member name `Function` also looks wrong: the contract appears to call that definition type `Formula`.

I plan to add a namespace alias, `TenderingSupport = AlneDex.Services.Marketplace.Contracts.TenderingSupport`, next to the other usings. The other option is to write the full namespace into every expression. The alias leaves the generated expressions in their existing qualified form, and any other `TenderingSupport.` references elsewhere in the file resolve the same way. Before relying on it, I need to check that nothing else named `TenderingSupport` is visible here, such as a type or another alias, that would make the name ambiguous. Then I change `Function` to `Formula` in both delegates.

The logic itself stays the same. If `DefinitionType` has no value, both elements are hidden. If it has a value other than `Formula`, the graph shows and the formula info is hidden. If it is `Formula`, the formula info shows, and the graph shows only when `XValues.HasValue` is true. The graph condition still lists the `Formula` test twice, once negated and once alongside the X values check. I keep that shape so the file stays in line with the generator. I should also search the generator templates and sibling generated controllers for the same `Function` spelling, because they probably have the same fault.

A test should build one row for each case: definition type unset, a non-formula type, `Formula` without X values, and `Formula` with X values. For each, it should check the `IsVisible` value of both the graph zone and the formula info div. A successful build of the project is the first check.